The screens that build parameter controls switch their OkuYazRadyal and OkuYazCheckBox entries to ucParametreSpeedLevel and ucParametreCheckBoxStatus. They call Custom_CihazDegeriOkuAsync on those controls to read values from the device. ucParametreSpeedLevel has no method by that name, so those calls do not compile. The speed-level control needs to expose its device read under that name so the screens build and read it like the other controls.

Today ucParametreSpeedLevel names its read method Custom_CihazDegeriOku. It returns Task<bool> and is already async. If YazmaIslemiYapOkumayiKapat is set, it returns true without reading the register, so the slider keeps the value the operator is setting. Otherwise it reads the register and multiplies it by Custom_Scaling. It returns false only when the read fails. The callers now cast to ucParametreSpeedLevel and call Custom_CihazDegeriOkuAsync, which is the name they used with ucParametreOkuYazRadyal. I rename the method instead of adding a second Async-named wrapper. The Async suffix matches the project's naming for awaitable methods, and one name avoids two entry points that could drift apart. The behaviour stays the same: the write-guard short-circuit, the scaling and the false-on-failure return.

Inside the control, BtnOku_OnClick must await the new name. The doc comment on YazmaIslemiYapOkumayiKapat and the line comment in RotaryControl_Grafik_MouseLeftButtonUp mention the old name and need updating too. Any other caller of the old name still needs a search, including XAML bindings or reflection. A test should cover three cases. While the flag is set, the method returns true without touching the device. A raw 75 with scaling 0.5 gives 37.5. A failed read returns false and leaves the slider unchanged.